When I press and hold on a note to drag it, the note can end up in the list of notes being moved twice. This happens whether or not Shift is held. The drag then moves that note twice as far as the others. A grabbed note should be moved exactly once, alongside the rest of the selection.

Right now, a long press on a note does three things. It takes a snapshot of the selection from audioManager.getSelected() into movedNotes, it forces the note to selected, and then it always calls Add on the grabbed note. The earlier modifier toggle or selection clear has probably already selected the note, so the snapshot usually contains it already, and it gets added a second time. The comment saying the snapshot is taken before selection is wrong and needs rewriting. I could reorder the code so the note is deselected before the snapshot, but the toggle logic above is delicate. A plain Contains check before the Add is the smaller fix. It still covers the case where Control or Shift toggled the note off, because then the snapshot lacks the note and the manual Add supplies it.

The same grab sequence appears in the coroutine and in its generator form (ey), so both need the same guard. A test should press on an unselected note and check that movedNotes equals just that note. It should then hold Shift, grab a second note through the generator form, and check that the list holds each note exactly once.